In a line-type queue, cancelling an action causes several problems. Its scheduled "near completion" notification stays behind. If the cancelled action was the running head, the action behind it does not begin until some later point instead of at cancel time. Also, each later queued alert is pushed a further 15 minutes early, because it counts from the previous alert rather than from the previous action's end. Alerts and timing should follow the actual queue.

When scheduling notifications for a line queue, the view model sets queueStartNext to Game.Time plus the alert's remaining time. In NearCompletion mode that remaining time already has the offset taken off, so each following action is assumed to start earlier than it really will. The error compounds: the second of two one-hour trainings alerts 90 minutes out instead of 105. I'll add the NearCompletion offset back when computing queueStartNext, so each alert is 15 minutes before its own true end. On cancel, OnCancelMessage currently just calls RemoveFromQueue. I'll first return early if the queue is null. After removing, I'll delete the removed action's notification by its Id plus InstanceId. If the removed action was the head of a line queue and others remain, I'll stamp the new head's StartTime with Game.Time, then rerun SetupNotifications.

One side effect concerns the disabled-tick branch. While the queue is disabled, elapsed time is added to ModifiedTime, and that should only happen for actions that have a StartTime. Otherwise a waiting action would pick up pause time before it ever starts. The test should pin three things. The second alert should be 105 minutes out. The cancelled instance's notification should be gone. After cancelling a running head, the next action should run from the cancel time, so 30 minutes into it it has 30 minutes left and has not paid out yet.